The cashier data access code depends on the list helpers namespace under Common.Lists just to fill record fields, so it is tied to a namespace that is going away. Cashier records should be filled entirely by the cashier data layer, with results unchanged: full records still carry both field sets, and Find and Select still return list fields.

Today three reader loops build a dorCashiersBase per row. One loop fills full records: it calls doCashiers.FillChunk1 and then doCashiersList.FillListFields, and a comment says that order must hold. The Find and Select loops call only doCashiersList.FillListFields. The only reason this file imports MELDADEX.RMS.Common.Lists is doCashiersList. With the list captions and titles now moving into MELDADEX.RMS.Common, that dependency should go.

I am routing everything through doCashiers: FillDataRecord for the data-record fields and Fill for the list fields. The using line can then be dropped. I am keeping the calls instead of inlining the column reads, because the three loops share them. The order in the full-record loop stays FillDataRecord then Fill, and I am updating the comment to the new names so the constraint is not lost. Any other callers of the old helpers still need a look.

A test should check that records from the full-record method have both field sets populated, and that Find and Select records match what they returned before.